The control's resize handler and item-layout method loop over the child controls as plain objects and then cast each one by hand, through a throwaway variable in the layout method. I want these loops cleaned up so they read simply, with layout behaviour unchanged.

Right now OnResize loops over _panel.Controls with an implicitly typed variable. Because ControlCollection's enumerator is non-generic, that variable is an object. The loop then casts it to Control just to set Width. The layout method does the same and copies the cast into a temp before setting Location, Width and accumulating Height into top. Declaring the loop variable as Control makes the foreach do the cast itself. The casts and the temp go away, and the code reads directly.

I'm choosing the explicit foreach type over OfType<Control>() or a Cast. It needs no LINQ and behaves exactly like the current casts, which would also throw on a non-Control entry. A collection of controls can't hold one anyway. The order, the widths and the final _panel.Height stay the same, so heights 30 and 50 still give tops 0 and 30 and a panel height of 80. A test should pin that stacking and check that every child's width follows the panel on resize. This fits with the related dead-variable cleanup going on in sibling files.